Several local variables in this page-building code have names that do not match what they hold. An image that shows the client logo and opens a contact message when tapped is called a "bell". The tap handlers are named as if they respond to a click-and-hold, but they fire on a plain tap. The company logo image carries an "admin" name. Readers have to trace each variable through the layout to learn what it really is. I want every name to say what the object is or what it does, with no change to the page's look or behaviour.

Right now the method builds an OTP label and button, plus three tappable elements. The first is an image whose Source is ConfigurationProvider.LogoImage. Tapping it shows a DisplayAlert with the client name, the contact message and the close-button text. The second is the settings-gear image, and tapping it sets masterDetailPage.IsPresented to true. The third is an image that opens the company website through openIsWebsite. All three respond to a TapGestureRecognizer's Tapped event. Even so, two of the recognizers are called clickHold and clickHoldToShow, which suggests a long-press that does not exist. The logo image is named imgBell, and the website image is named imgIsAdmin.

These names do not come from the code's behaviour, and nothing depends on them, so the fix is purely lexical. I'll rename imgBell to imgLogoTag, because it is the small logo placed in the bottom row. clickHold becomes showContactMessage and clickHoldToShow becomes showPreferences, so each recognizer is named after what it does. imgIsAdmin becomes imgIsLogo, which matches openIsWebsite beside it. I could have swapped the recognizers to a long-press gesture so the old names would fit. That would change behaviour, though, and what's needed is clarity. Adding comments would leave the misleading identifiers in place, so I prefer renaming.

Each of these variables is a local in one method. Every use has to follow the new name: the declaration, the GestureRecognizers.Add call, and the Children.Add calls on containerGrid and masterGrid. The logo tag still goes in row 2 of masterGrid beside lblAppName and imgSettingsGear. The website logo still sits at cell 0,0 of containerGrid. Missing any reference would break the build instead of misbehaving quietly, so the compiler checks that the rename is complete. The object initializers, the alert text and the URI stay the same.

The same kind of cleanup is going into sibling pages. The animated SECURE/CONNECT stack layouts there get a shared name, and the Android underline BoxViews and heading layouts get names that describe them. I'll keep my new names in the same descriptive style. Beyond that, nothing outside this method needs to change.

Since the behaviour should not change, a test should confirm that the page still builds its grids the same way. Tapping the logo should still raise the contact alert, tapping the gear should still open the master pane, and tapping the top logo should still open the website. At minimum, the project must compile, and a manual check of the three taps should pass.